The subbasin divide tool accepts River and Subbasin layers even when they have no DRAINID or HYDROID field. It then fails later or works on bad data. It should require these ID fields when the layers are picked, so a layer that lacks them is caught at once.

Right now SubbasinDivideTool builds its layer set by creating ProjectPoint, River and Subbasin as feature layers with apLayerPromptWhenCreate. None of them lists any fields. So the input form passes any River or Subbasin layer as valid. The divide logic probably reads the IDs that tie a river reach to its subbasin, DRAINID on River and HYDROID on Subbasin. If those fields are missing, the failure shows up deep in processing instead of at selection time. The fix follows the pattern already used elsewhere. I create each field through fldLayer.Fields.Create with apFldRequired and esriFieldTypeInteger, add it to the layer's Fields, and only then add the layer to m_apLayers. This lets the existing layer machinery enforce the fields, with no hand-written checks later on.

One edge case is a layer without the field. The inputs form may then come back after OK, and test drivers have to cancel it rather than loop. The shared OK helper now tracks forms it has already accepted for this reason. A test should show that a River lacking DRAINID is turned down and a conforming one passes.